Cancelling a photo capture that has already finished or failed throws, because the completion result gets set a second time. Separately, an error other than a store error during saving escapes the async void handler, so the user sees no message and the app can crash. Cancelling should be harmless at any point, and every failure should be reported to the user.

Right now CancelCapture calls SetResult(false) on _completionSource. If the capture already completed or failed, the task is finished and SetResult throws. Whatever result the task already holds should stand, so TrySetResult(false) fits. It does nothing when the task is done and returns true when the capture was still running. I could track a flag under a lock, as the mirror code does for its SetComplete. But this source has one owner, and TrySetResult already covers that case without extra state.

The save handler catches only StoreException. Anything else passes the finally block and escapes an async void method, where nothing observes it. I'll widen the catch to Exception so every failure raises the long alert. The finally block still calls CompleteTask(success), so the task completes and _isBusy is cleared. The StoreException using then goes unused and can be dropped, and the finally comment should no longer say exceptions escape. A test should cancel after completion and expect no throw and the original result kept, and should force a non-store exception and expect an alert and a false result.